When a dialog such as EverydayWorkDialog or RanklistPanel opens and raises the HUD disperse tween, HUD widgets configured for activation toggling need to have their sprite and collider hidden until the matching reset is raised. This behaviour has no test coverage, so a regression would go unnoticed.

Only a test is being added here. MarketHudTween components can skip the position transition and just toggle activation. The dialogs probably open with HUDTween.RaiseTween(HUDTweenType.disperse) and close with MarketHudTween.RaiseReset(HUDTweenType.disperse). I want a test that fixes this in place: with performActivationToggle set, the widget's UISprite and BoxCollider both turn off on disperse and both turn on again on reset.

The test needs a clean EngineLoop, a MarketHUDTweenManager in the scene, and one EngineLoop.Frame so the tween's Start-style registration runs before anything is raised. I turn performPositionTransition off so the check covers only the toggle. After the tween, the assertion fails if either component is still enabled. After the reset, both must be enabled. No production code changes are planned here. If the test fails, the toggle or reset path in MarketHudTween still needs a look.